When a Hall measurement step that saves QMSA input data runs inside a loop, such as a temperature loop, the QMSA file it writes ignores the loop. The file should hold only the current run's rows, one per field, and should carry the enclosing loops' values (for example, 300 in its name). Without this, files from different loop iterations cannot be told apart and may pick up the wrong rows.

The generated script calls WriteQmsaInputFile with the title "QMSA input data" and a fixed 0. As far as I can tell, 0 is the starting row in the results, so every call covers the table from its first row. The enclosing loops' values never reach the writer. On a second loop iteration, the file would probably include earlier iterations' rows, and nothing in the file identifies which iteration it came from. Each run adds one row per field, so this run's rows start at qmsaResults.Name's RowCount minus fields.Length. I will emit that expression as the start row. I will also append enclosingLoops.Params, preceded by a comma, but only when it is non-empty, so a step with no loop generates the same call shape as before.

I still need to check that the writer's WriteQmsaInputFile accepts the extra loop parameters and uses them in the filename. In the temperature-loop test, I will point DataFolderRoot at a temp folder, then read back the QMSA file. The test should check that the file exists only when SaveQmsaInputData is set, that its name contains "300", and that the last row's first tab-separated column is the field "10000.000".